When a model made of several meshes is exported to OBJ and some of those meshes have no UVs, the textures on later meshes come out scrambled or point past the end of the texture-coordinate list. Every face needs to reference its own mesh's texture coordinates, so exports load correctly in external tools whatever mix of meshes they contain.

The exporter walks each mesh under the instance, writes its vertices, and then writes faces using a running `vertexBase` that starts at 1 and grows by `vertices.Length` after each mesh. For meshes with UVs it reuses that same index for the texture slot, writing `a/a`. That only works if there is exactly one texture coordinate for every vertex written so far. It probably breaks because texture coordinates are written only when `hasUv` is true. Once any earlier mesh has no UVs, the vertex count runs ahead of the texture-coordinate count, and every later textured face is offset.

I'll keep a separate `uvBase`, also starting at 1, and advance it by `vertices.Length` only when the mesh has UVs. Faces then use the vertex index plus `uvBase - vertexBase`. That way the index arithmetic stays the same and only gets shifted. I still need to check that the number of UVs written per mesh really equals `vertices.Length`. A test should export a UV-less mesh followed by a textured one and check that the second mesh's face references begin at vt 1 and never exceed the vt count.